On the events screen, the small area at the top-right of the events grid's caption bar does not respond. Clicking it does nothing, and hovering shows no tooltip. Users should get the action and tooltip meant for that corner of the caption. Right now that feature is unreachable from the grid.

The events grid has two handlers that act on the caption corner: a mouse handler, and a tooltip handler that builds a ToolTipControlInfo. Both first call CalcHitInfo and require the hit test to be GridHitTest.ColumnButton. The mouse handler returns early on any other value. The tooltip handler goes on to check a region: X from EventosGridControl.Width - 20 to Width, and Y from 1 to 21. That strip is in the view caption at the top of the grid, not the column-header corner button. A point there reports ViewCaption, so both guards always fail and nothing happens.

The fix is to compare against GridHitTest.ViewCaption in both places. I'm keeping the existing coordinate window rather than dropping the hit-test check, so hovering elsewhere in the caption still shows no tooltip. Whatever the mouse handler does after its guard probably needs a look, to confirm it narrows to the same corner. A UI test should click and hover inside that 20-pixel corner and confirm the action and tooltip fire. It should also confirm that a point outside the corner does nothing.